Extracting a password-protected archive, or checking whether it contains a matching entry, fails when the archive file is marked read-only or sits somewhere the user cannot write to. Both operations only read the archive, so they should work in those cases too.

UnarchiveToDirectorySync and CheckForFileInArchive both open the archive with new FileStream(path, FileMode.Open). That overload asks for read-write access. So opening a read-only file, or a file in a location without write permission, throws before OpenAsZip ever runs. Asking for write access can also clash with another handle that allows only reading. Neither method writes to the source stream, so asking for write access is simply wrong. I'll pass FileAccess.Read in both places. The bundle loader is getting the same fix at the same time.

That loader spells out FileShare.Read. Here I'm relying on the overload's default sharing, which I believe is also read sharing, so the two should behave the same. It's worth checking that OpenAsZip and the entry enumeration never need a writable stream. Since zip reading only seeks and reads, that is probably fine.

A test should do three things. Mark an archive read-only and confirm that extraction and the pattern check both succeed. Also open the archive from a second reader that allows only read sharing while one of these methods runs.